Many source files under the Comun namespaces carry using directives that nothing in them references any more, such as Modelo.FechasHoras, Comun.Historial.Predefinidas and Comun.Auxiliar.CalendarGoogleCaldav in the Comun.Historial file. This clutters headers, triggers IDE warnings and hides real dependencies. The headers should list only namespaces the code actually uses.

In this Comun.Historial file the header imports Modelo.FechasHoras, Comun.Historial.Predefinidas and Comun.Auxiliar.CalendarGoogleCaldav. As far as I can tell, none of their types is referenced in the body, so they are leftovers from earlier work. The same pattern shows up across many files in the Historial, Facturas, Expedientes and Clientes areas. I'm removing only directives and touching no logic, so runtime behaviour should not change.

The risk is a directive that looks unused but is not. That could be an extension method, an attribute, a type used only in a designer partial, or something inside a conditional block like #if VIA_REPORT. So I rely on the compiler and IDE analysis rather than a text search, and I build every configuration that defines those symbols. The check is simply that the solution still compiles cleanly in each configuration, with no new errors or ambiguity warnings, and that existing tests still pass.